Reloading the scene makes the keyboard rows grow. NUMBER_ROW, TOP_ROW, MID_ROW and BOTTOM_ROW are static and keep their keys between loads, and every Awake adds the same keys again, so the keys repeat. Each load should start with one clean set of keys.

AddAllKeys fills NUMBER_ROW, TOP_ROW, MID_ROW and BOTTOM_ROW with KeyControls from Keyboard.current. Those lists are static fields, so they outlive the scene. Each Awake adds the same keys again on top of the old ones, and any code that walks the rows sees each key several times. The tests work around this by clearing all four lists in their constructor before calling GameScene.Load. That only hides the problem in the tests, and the real game still reloads into the bad state.

I'll clear the four lists at the top of AddAllKeys itself, so every caller gets the fix and the clearing in the test constructor can go. IGNORED_KEYS is also static, but AddAllKeys probably doesn't fill it here, so I leave it alone. Whether it needs the same treatment still needs a look. I'll update the summary comment to match the new behaviour. A test should load the scene more than once and check that each row's count stays the same.